Building carries a layer of terse, unclear alias members (lqo, ah, and similar) that only forward to properly named members such as Group or GetAnchorPoint. Callers like the sprite overlay's seeker-launch loop use these aliases, which makes the targeting logic hard to read and review. Callers should use the descriptive names, the aliases should go away, and behaviour must stay exactly the same.

The overlay loop walks session.BuildingsByCell and skips buildings that fail first.aI() or are already claimed. When player agents exist, it fetches targets with session.GetCellsAt(first.lqo) and leaves the building unclaimed if there are none. If AutoBuilder.IsAutoTeam(first.lqo) is false, it claims the building and launches one Seeker per target at target.ah(). Otherwise it picks a single target by rotating nextTarget. On Building, lqo just forwards to Group and ah() to GetAnchorPoint(). aI() probably forwards to CanBeTargeted(), but I need to confirm that before swapping it. Wrapping the aliases in clearer wrappers would keep the duplication, so I'd rather point callers at the real members and delete the alias block from the Building partial.

Deleting the aliases means every caller has to move over in the same step, or the build breaks. The Seeker constructor and position update use ai(), lxi, bO(), lqz and lxh, and the session and network code use other names. I'll rely on the compiler to find any I miss. This is meant to change no logic. A test should pin down the current targeting behaviour so the rename can't quietly alter it: a building with no targets stays unclaimed, a non-auto team fires one seeker per target anchor, and an auto team claims the building and sends one seeker aimed at the next target in rotation.